Today the WebSocket server hands every connection a generic session, so nothing the browser sends at handshake time is available to commands. The clients already send `classId` and `userID` cookies, and commands need them as numbers on the session without parsing headers themselves. Binary frames have no defined handling, and we want them to close the connection. Starting the server also means wiring the port and command assemblies by hand in each place that needs it. I'd like one runnable entry point that takes an optional port, so tests and the console host start the server the same way.

Right now `MyServer` derives from `WebSocketServer<WebSocketSession>`, so a session carries nothing beyond what SuperWebSocket gives it. The tests build their own `MyServer` in the static constructor and call `Setup` with the `LOGIN` and `LOGOUT` assemblies before `Start`. That duplicates exactly what a host process would do. The `Ask` helper also waits on `ReceiveAsync` with no cancellation, so a server that never answers hangs the test run instead of failing it.

The cookie values have to live on the session. I'll introduce a session subclass that reads `classId` and `userID` from the handshake cookies into integer `ClassId` and `UserId` properties. Then I'll make the server generic over that type, so commands and the `NewSessionConnected` event see it directly. I prefer this to parsing cookies inside each command, because the handshake happens once per connection. For startup, a `Program` class gets a static `Start(port)` that does the setup-and-start sequence and returns the server. `Main` uses it with a default port or the first argument, and the tests call it too, so both paths can't drift apart. The project probably relies on implicit usings, which lets the explicit `System` and `System.Threading.Tasks` imports go. I still need to check that this setting is actually on.

For edge cases, a client may send no cookie or a non-numeric value. Parsing must tolerate both, probably by leaving the property at its default rather than throwing during the handshake. I also need to confirm what `SetRequestHeader` does with a null cookie, because the test helper will now pass one by default. A binary frame should lead to the server closing the socket, so the client's next receive reports a close.

For tests, I'll merge the plain-text check into the login test, since it already reads the key from the `hi` reply. A new test connects with `classId=5; userID=42` and asserts the session raised through `NewSessionConnected` has 5 and 42. It uses `TrySetResult` so that later connections firing the same handler do no harm. Another test sends a single-byte binary frame and expects `Ask` to return null. `ReceiveAsync` gets a 9000 ms cancellation token so any of these fail instead of hanging.